The image-processing code in this file is harder to read than it needs to be. It repeats casts that do nothing, compares against a bare, unexplained floating-point literal as the near-zero tolerance, and calls the flood-fill cursor variable by the unclear name `cui`. It should be tidied for readability so later edits are safer, with no change to what it produces.

In the scaling step, `Math.Sqrt((double)MaxPixels / (double)(wl * hl))` casts both operands. The divisor cast is redundant, because `wl * hl` is a `long` and it widens to double implicitly once the numerator is a double. The adaptive-threshold mean, `(double)sum / (double)area`, has the same redundant cast. Dropping those casts keeps the arithmetic identical. The `wl * hl` product is still computed in `long` first, so any overflow behaviour there stays as it is. The tolerance guard compares `tol` against the literal 2.3283064365386963E-10. I want to use the named `RhinoMath.ZeroTolerance` there, but I still need to confirm that its value matches that literal exactly. If it does not, the boundary at which `tol` falls back to 1e-3 would move.

I am also renaming the flood-fill cursor `cui` to `cur`, and I have to update every use, including the `% w` and `/ w` lines that give `cx` and `cy`. A matching cleanup goes into a related file at the same time. Nothing here should change output, so the right test is a regression test: run the same input images before and after, and require identical bitmaps and identical blob bounds and counts.